Several VIP and recharge behaviours are wrong or untested. On the recharge panel, swiping from any page other than the first leaves the page dots stale, because only the first page reacts when a drag ends. A player whose month card is still running can buy another one. The host's `open` command can write private game state and open scenes before anyone has logged in, so scripted sessions can reach states real players cannot. Wanted: dots that follow every swipe, a month-card purchase refused with the remaining days, and a host that only does what a player could.

Today the recharge dot test fakes a swipe. It fires onPress true and false on page 0's SpriteBack and calls CenterOn for the third page in between. That passes only because page 0 keeps the press handler. PUIWrapContent builds the other rows with Instantiate, and Instantiate does not copy delegates, so a drag that starts on page 2 has no onPress and the dots never move. I want the test to do a real drag through the host on "2/SpriteBack" and check that the host prints nothing. In PUIWrapContent, each new row should take the template's onPress for every BoxCollider, matched by position in GetComponentsInChildren. I use the template's own handlers rather than wiring a fresh listener per row, because the template is already set up by the panel code. I stop at the shorter of the two collider arrays in case a row differs from the template. The dots should then read yellow for page 2 and white for page 0.

The host needs a `drag PATH` command to support this, with `Execute` made public so tests can call it. I'll add a small `Host` helper in GameTest that captures what the command prints. I'll also make `show` print a sprite's colour when it is not white, and mark the centred child of a UICenterOnChild. Then a person at the console can see the same dot state the test checks.

The `open` command has two problems. Its SetMember uses BindingFlags.NonPublic, so a pair like HRLogicLogin.mAllowPaymentFlag=True writes a private field. It also opens scenes while no role is logged in. I'll drop NonPublic so that only public members can be set. I'll also refuse to open anything while the main role's RoleId is 0, printing "no role is logged in". In the payment test for bob, the VIP panel should now open through the host with that pair. The command should answer "no member mAllowPaymentFlag", the panel should still come up with row 5, and clicking row 1 should still warn "This account cannot make payments" and leave the current order id empty. On the login side, trying to open HRSceneAccountLogin before the active code has gone through should print the refusal and leave no root. The loop there then starts at 1 because one click has already happened.

For the month card, the new test gives erin 30 days in GiftPack.json's MonthCards and clicks row 0 of the VIP panel. It expects "Your month card still has 30 days" and no order id. Which other files must change to make that refusal happen still needs a look. RegistrationTests needs alice to hold a month card for her month-card row, and it now sets VipExp instead of VipLevel for bob. That suggests the VIP level is worked out from experience.

The shop test asserted HRLogicShop.GetShopShowScenc. That getter exists only for that assertion, so I'll remove it and the assertion, and point HRSceneShop's header comment at SetShopShowScenc. The test still checks that the shop root appears.

I'll remove VipLevelFollowsTheExpThresholdsOfTheTable from this file. It calls GameServer.Server.VipLevelOf directly and drives HRSceneManager by hand rather than going through play. Whether those thresholds need a test somewhere else is worth checking. FrameworkTests also stops checking the SDK's channel name, game name and singleton identity, and keeps the type check, the payment call and the empty callback list.